The handler that saves an attached payable-account file reads its selected row into a variable named `gg`, which says nothing about what it holds. Give that variable a descriptive name so the handler is easier to read and maintain, without changing behaviour.

In `hyperlinkButton3_Click`, the selected item of `arquivoContasPagarDataGrid` is cast to `ArquivoContasPagar` and stored in `gg`. Its `arquivo` bytes are then read, and its `nome` is split on '.' to build the `SaveFileDialog` filter. The name `gg` hides that this is the selected attachment. I am renaming it to `arquivoSelecionado`, which fits the Portuguese naming already used here. The same cleanup is going through other cryptic locals in the printing and label code.

This is a pure rename. I am leaving the extension logic exactly as it is. It still takes index 1 of the split, so a name with no dot throws and the catch leaves the dialog without a filter, and a name with several dots still yields only the first segment after the first dot. Both uses of the variable have to change together. There is no new behaviour to test. A build and a quick save of an attachment with an extension and one without should behave the same as before.